Several USB drive sync problems need fixing. Deleting a profile that isn't in the list leaves the window waiting, because it never hears that the deletion is over. The "keep both" conflict choice has no matching sync action. Profile file names come out wrong for drives whose root isn't three characters long. Each of these should behave correctly.

Today the delete path marks a found profile as deleted and returns early. When no profile matches, it just falls off the end without raising anything. The window probably stays waiting for the end of a deletion that never comes. I'll raise `_profileRemovedHandler` in that case too, with a null profile in `ProfileUIEventArgs`. The window then learns the operation ended. Whatever listens must tolerate a null profile, and that still needs a look. The conflict mapping has no case for `ProfileInfo.ConflictAction.KeepBoth`. I'll map it to `KeepBothFilesBidirectional` rather than leave it to whatever the switch does otherwise. The `ConflictAction` enum now also carries alias members. Aliases share a value, so a mapping must not list two names for the same value as separate cases.

The file name is built by cutting a fixed 6 characters off the peer name. That assumes the name ends in " (X:\)" with a three-character root. I'll cut `peer.Drive.Length + 3` instead, for the space and the two brackets, so longer roots work. The dialog's `Substring(3)` on `DeviceDir` needs the same fix, using the drive's actual length. Tests should cover a normal "KINGSTON (E:\)" name, a longer root, a name that is only the bracketed root (the full name is kept), and deleting an unknown profile, which should still raise the event.